On a new machine, the import's last step proposes a settings file in the default import folder, and the import's file dialogs open there. That folder does not exist until something makes it. The application should create the default import folder at startup, as the installer does, so the proposed location works.

At startup, after `_Settings.Load()`, the code asks `ApiTools.GetDefaultExportDirectory()` for a path. If the path is non-empty and missing, it creates it, so the export steps have a real folder to propose. Nothing does the same for the import side. On a fresh home, the import's proposed location under the documents folder is missing, so saving the `.imp` settings or browsing from there fails or lands somewhere unexpected. `ApiTools.GetDefaultImportDirectory()` probably mirrors the export helper.

I'd rather fold both paths into one small loop than copy the three lines. The non-empty and not-yet-existing checks then apply identically to both, so an empty result stays a no-op. A test should start the program with `HOME` pointed at a fresh temp directory and assert that `<home>/<ApplicationName>/Import & Convert` exists afterwards. It should restore `HOME` and delete the temp folder in a `finally`.